On the Qf mice, buttons set to open a program, open a file or type a text do nothing when pressed. On the Jm mice these keys are unreliable. A button bound to open a file can open some other button's file. Text keys never act. A Fn-layer binding that shares a button's number can be treated as that button's. Buttons whose numbers the mouse reports differently from the profile never match. A pressed button should run exactly its own program, file or text action on both mouse families, the same way it runs on a normal press.

Today NotificationJmProgram walks ObscKeyButtons and then ObscFnKeyButtons. It always walks both, whatever the first walk found. For function 208 it compares keyId with param.KeyId and starts the process only when Context contains ".exe". For 209 it never looks at the key id. The first 209 entry in the list opens its file and the loop breaks, so a press on one button can open a file bound to a different button. Function 210, the text key, is not handled at all. The Qf notification path copies 10 bytes into param and sends the report to handlers chosen by data[6] and data[7]. It has no branch for the 0xB8 program-key notice, so on a Qf mouse those presses are lost.

The deeper mismatch is the key id. The notice carries the firmware's id, but the profile entries hold the app's id. The mouse classes translate between the two with CorrectKeyId, for example 8 becomes 6 and 15 becomes 9. I rewrite the matcher so each entry's KeyId goes through the current device's CorrectKeyId (JmMouse or QfMouse) before it is compared with the notice's id. That means CorrectKeyId on those classes has to be public instead of protected. The overrides change with it, and I still need to check that the base declaration and every other override agree on visibility. For Jm and Qf mice only the normal layer is stored on the mouse, and the Fn-layer keys stay in the profile. For them I scan only ObscKeyButtons, and other devices keep both layers.

I don't want to add three more special cases here. Instead, any entry with FunctionId from 208 to 210 whose id matches is turned into a parameter with GetVirtualFunctionParam, using keyParam 0x0100 as a press, the layer flag, and the device's index in Global.AllDevices. That parameter goes to VirtualFunctionProc. That path probably already knows how to launch, open and type, so program, file and text keys behave as they do on an ordinary press. The method becomes unsafe because it passes the address of a local struct. The old ".exe" filter goes away, and VirtualFunctionProc decides what to do with Context. For the Qf side, I check for data[1] == 0xB8 ahead of the data[6] dispatch, build the key id from data[6] | (data[7] << 8), call NotificationJmProgram and return, so the DPI and other handlers never see that report.

Edge cases: the id is 16-bit and built little-endian from bytes 6 and 7. An entry with a matching function but a different id must not fire. An id that CorrectKeyId leaves unchanged must still match directly. Non-Jm, non-Qf devices keep their identity mapping.

A test should feed a Qf report with data[1] = 0xB8 and check that only the matching entry reaches VirtualFunctionProc. It should show that a 209 entry on another button stays quiet. It should check that a remapped button matches through its corrected id, and that a Fn-layer entry with the same id is ignored on Jm and Qf mice.